The element classes in the PowerPoint parser all override the same few base hooks, but under different names from class to class. The skip check is Validate in one class and HandleSpecialNode in another. The three setup hooks have names like ResetFields, ClearFields, InitializeList and RegisterChoices. The write entry points forward to WriteAttributes, WriteChildNodes or WriteXmlElement. Child writes use WriteNodes, and cloning uses CloneNodes. This makes the classes hard to read, compare and extend. I want one consistent, descriptive set of names across every element class and the base. Parsing and serialized output must stay exactly as they are.

In this class, the read loop hands each node to Validate and skips the whole node when it returns true. Three setup hooks follow. ResetFields sets the defaults: vol "50%", mute false, numSld 1 and showWhenStopped true. InitializeChildren creates cTn and tgtEl. InitializeDefaults is empty. There are two WriteXml overloads. The one taking suppressNameSpaces forwards to a five-argument WriteAttributes, and the other forwards to WriteChildNodes. WriteBody writes cTn and then tgtEl, each through WriteNodes, and CloneNodes returns DeepCopy.

None of this is wrong in behaviour, but each class names these hooks its own way. The timing-condition list class uses ClearFields and InitializeList. Another target class uses ClearFields and InitializeFields. GroupShape uses HandleSpecialNode, ResetAttributes, CreateDefaultChildren, RegisterChoices and WriteXmlElement. Here, WriteAttributes is overloaded for two unrelated jobs: emitting attributes from a TextWriter, and acting as an element-writing entry point. I want one vocabulary. ProcessElement will do the node check. ResetState, InitializeState and ClearState will be the three setup hooks. WriteElement will be the public entry, with WriteElementCore as the shared worker behind both overloads. WriteChildren will write the body, Write will write a child element, and CloneElement will do the copy.

I considered leaving each class alone and only adding aliases in the base. That would keep both names alive indefinitely and fix nothing for readers. A straight rename is cleaner, because every class is an override and the compiler forces the whole set to move together.

The risky part is the setup hooks, because their old names don't line up semantically across classes. I have to map them by slot, not by meaning. In this class the first hook holds the defaults, the second creates the children and the third is empty. In the condition list class, the list is created in the third slot. In GroupShape, the default children go in the second slot and the choice registration goes in the third. So whatever the base calls in the first, second and third positions, the new names must keep that same call order. Otherwise a list or child object could be null when the reader fills it. I also need to check whether WriteElementCore can cover both old forwarding targets, WriteAttributes with five arguments and WriteChildNodes, with both overloads and unchanged output. The single-argument WriteAttributes(TextWriter) override stays as it is. The comment in this class that ties the defaults to WriteAttributes remains accurate.

The base class, its call sites and every other element class need the same renames, probably in one sweep. Callers of WriteNodes on child objects elsewhere need a look too. Some comments still say "base Validate" or refer to WriteBody, and the CloneNodes region label is unchanged. These are worth updating so the prose matches the code.

Tests should pin down round-trip output. Reading a media timing node and writing it back should give byte-identical XML, with cTn before tgtEl and default attributes omitted as before. A freshly constructed object should have cTn and tgtEl non-null and the stated defaults. Parsing a condition list should populate cond, which shows the list exists before reading. A node rejected by ProcessElement should be skipped along with its children. CloneElement should return an independent deep copy.